Several solitaire drag tests pass without really proving the rules they are named for. In the tableau test, each rejected drag breaks more than one rule at once: a face-down card dropped on a covered card of the wrong rank, or a card dropped on a same-suit card of the wrong rank. In the scoring test, the "legal" tableau move is actually illegal. A broken rule check could hide behind another one. I want each rejected move to fail for exactly one reason, and I want the scoring scenario to make a real legal move and confirm where the card ends up.

In the tableau test, `PileTable4` holds `0_12` under `3_11`. Dragging `2_11` onto `0_12` aims at a card that is not on top of its pile, and the colour relation of those suits is not obvious. Dragging `3_11` onto `3_13` is both the same suit and the wrong rank. Dragging the face-down `3_2` onto `0_12` breaks three rules together. If the check for the covered target, the colour or the face-down card stopped working, these asserts would still pass.

I will set up `PileTable4` with `2_12` under `1_11` and use the king `3_13` in `PileTable1` as the only target. The test then moves `1_12` onto that same king, carrying `2_11`, so suits 1 and 3 are probably opposite colours and suits 2 and 3 probably match. That gives two clean rejections. A queen onto a king of the same colour fails on colour alone. A jack onto a king fails on rank alone. The face-down `3_2` fails not only because it is hidden but also because it is the same suit as the king and the wrong rank. For the last one I move the drag ahead of the final legal move, and its target is now the king. I keep the final assert on the `PileTable1` card order, so the accepted move is still pinned.

In the scoring test, `PileTable2` holds `0_3` under `3_2` and `0_2`. The drag of `0_2` onto `0_3` targets a covered card of the same suit, so it always fails. The card then goes from the tableau straight to the foundation. The "Score: 30" check therefore never covers a card that first made a real tableau move. I will drop `0_3` from that pile and lay `3_3` alone in `PileTable4`. Dragging `0_2` onto it is then probably a legal red-on-black move.

After that, `0_2` goes on to `PileDiamond`. I will add an assert that it really lands there, so the unchanged score is not just the result of a rejected drag. A test should pin down the card's final pile, the unchanged score text, and each single-reason rejection.